The soil result screens have grown small redundant copies that make the loading code harder to read. A local holds TABLE_SOIL_1 only to pass it to the query, and the stored "SoilTable1Pos" position is copied into a second variable before MoveToPosition uses it. The redundancy should be cleaned up here and in the sibling screens, with no change in behaviour.

In this screen, tableName is set to TABLE_SOIL_1 and used once, in sql.Query. The position read with prefsQuantities.GetInt("SoilTable1Pos", 0) is copied into t and then passed to c.MoveToPosition. Neither local adds meaning. They just create a second name for the reader to track. I'm passing TABLE_SOIL_1 directly to the query and position directly to MoveToPosition. I could have kept a single well-named local for the table instead, but the constant is already the clearest name. Behaviour stays the same. The query still has no selection, grouping or ordering, the default of 0 still selects the first row, and a position that is negative or past the last row still makes MoveToPosition return false. In that case nothing is read and db.Close is skipped.

The sibling screens repeat the same pattern under other names: table, pas, curPos, i_new and pos. I'm making the same edit in each so they stay parallel. One screen has a comment that names curPos, so that comment has to be reworded. Unrelated leftovers elsewhere get the same treatment, such as the duplicated NewTabSpec calls and the single-use "Registrado" local. A test should pin that stored positions 0, 35 and one out of range give the same displayed values and labels as before.